Two problems with search tabs and results. Closing a solution and opening it again can bring up the crash dialog, when it should just restore the saved tabs and query. And after the search page reloads with an empty query box, exporting to the clipboard uses results that no longer fit what the page shows. It should say there are no results to copy.

When the solution closes, the code clears the tabs and keeps one fresh SearchContext so that anything indexing searchContexts[selectedTab] still finds a tab. But selectedTab itself is left alone. If an earlier tab was selected, it probably points past that single context. The page then appends a tab, and a later lookup with the stale index may be what brings up the crash dialog. I set selectedTab to 0 next to the reset, so it matches "the one tab left". For the reload path, the form-loaded handler only sets hits to null. Other result state, such as the list state and selection, probably survives, so export still thinks it has results. Calling clearResults() resets all of it together. When a search finishes, I also store the query that produced it as resultsQuery, so the results know which query they belong to.

The tests should pin both cases. In the close/reopen test, the page appends tab 1 after resetTabs, and there is no CrashDialog showDialog when the solution opens again. The export test searches "gamma", empties the query, reloads the form with an empty query, and exports. It expects a message box saying "no results to copy".